In the save routine that walks each tab and collects its flow buttons and campaign settings, a local variable is named exactly like its type, TabControlFlow. Reads such as TabControlFlow.campanhasIndice and TabControlFlow.campanhasName are therefore ambiguous to a reader: they could be an instance access or a static access. Anyone changing the block has to check which one is meant. The local should follow the usual lowercase naming for locals so every reference is plainly an instance access. Nothing about what gets saved should change.

Today the save loop takes tabControler.TabPages[saveindice]. It looks up the control named "TabControlFlow" in that page, casts it to the TabControlFlow type, and stores it in a local that also has the name TabControlFlow. From there it pulls the "flowmedias" FlowLayoutPanel. Further down it reads campanhasIndice and campanhasName to fill messageModel.campaign and settings.selectcampaigns. C# settles a name that is both a type and a variable as the variable, so this works. The trouble is readability: each TabControlFlow.campanhasX looks like a static member access, and a reviewer has to go back to the declaration to be sure.

I'm renaming the local to tabControlFlow and updating its uses. Those are the Controls["flowmedias"] lookup, the campanhasIndice > -1 check, the campanhasName assignment, and the selectcampaigns assignment. The string keys "TabControlFlow" and "flowmedias" must stay exactly as they are. They are control Name lookups, and the comment above them says the control has to carry that name. Only the C# identifier changes, never the lookup string. I'll leave TabFlow alone even though it is also capitalised. It doesn't clash with a type name, so renaming it would only widen the change.

Behaviour shouldn't move at all. The quirks the comments describe stay as they are: only the last message's variable and text survive in messageModel, and selectcampaigns ends up with the last saved tab's campaign index. So there's no new test to write. I'll check that the project builds, and I'll grep the method for any TabControlFlow reference I missed, because a leftover would now resolve to the type and probably fail to compile on instance members. A quick save should still write the same selectcampaigns and campaign name as before.